The generated TAP/ZKZ event message classes and the code that consumes them still live under the old blueControlAPI.TelteTix.Events namespace. They should move to blueControlAPI.WhComm.Events so that the naming matches the communication layer they belong to and all consumers agree on one namespace.

At present this file declares TapEvents inside blueControlAPI.TelteTix.Events. The nested AccessSystem parser is built with fully qualified global::blueControlAPI.TelteTix.Events references. Because the generated code spells out the namespace in full in every such place, changing only the namespace declaration is not enough. Every global::blueControlAPI.TelteTix.Events reference in the file has to be rewritten, or the names stop resolving as soon as the sibling partial files move. The partial declarations of TapEvents and ZkzEvents are spread over several files, so they must all move together. If they do not, the partials split into two distinct types.

The interfaces, ICommTapEvent and its kin, are being referenced directly under WhComm.Events rather than under TapEvents.Types. Those base lists and the explicit interface implementations need a look in every partial file. Consumers with using directives or aliases, such as the EventSystem alias, also need updating. A rename keeps message behaviour the same. A useful check is that the solution builds and that one TapEvents.Types.AccessSystem round-trips through its parser.